The CAD plan view's interactive commands lack end-to-end test coverage. The selection test checks which entities get selected but never checks the highlight refresh that follows. The view test covers wheel zoom and zoom-to-limits but not the dynamic pan command. We want both flows tested so that regressions in highlighting or in panning the viewport show up.

The existing tests drive the plan picture box through the Mouse helper and assert on state. After a window selection the selection test only checks dentro.Sel and fuori.Sel. Nothing then exercises the highlight step, EvidenziaSelezione.Evidenzia with the font-size toolbar and the command interpreter, on a document that now has a selection. I add that call right after the asserts. It adds no assertion of its own, but it proves the highlight path runs without throwing on real selection data.

For panning, I extend the view test after the wheel-zoom asserts. I record vwpMinX and vwpMinY, type "pandin", and drag from (100,100) to (150,80). Then I type "x" to end the command. The drag moves 50 pixels in X and -20 pixels in Y, so I expect vwpMinX to be x0 - 50/FattScreen and vwpMinY to be y0 - 20/FattScreen, checked to 6 decimals. This pins down both the scale factor and the screen-to-world Y sign, which is the easy thing to get backwards. I also assert CmdIS.VarCmdP is empty so the command really terminates. Running it right before "zoomli" leaves that check unaffected, since zoom limits recomputes the view anyway. Whether the pan code itself needs changes to meet these expectations still needs a look.